The Serializer facade still exposes cryptic aliases such as vip, viq, vin, vik, vil, vim and viw. These duplicate the named methods, and call sites like the device settings dialog read as noise. The aliases should go, with every caller using the descriptive methods, so copy-and-apply code is readable.

In the device settings dialog, Serializer.vip makes the working copy of AudioDriverSetup so that Cancel leaves the caller's settings alone. ApplyChanges then writes back through Serializer.viq. In the facade, vip is just a forwarder to DeepCopy and viq a forwarder to PopulateCopy, so the names carry no meaning. I could point callers at the Clone or Populate aliases instead, but those are further wrappers. Going straight to DeepCopy and PopulateCopy says exactly what happens, and behaviour stays identical. The argument order matters: PopulateCopy takes the target first and the source second, which matches the current viq call.

Removing the aliases from the partial Serializer class means every caller has to move over. That includes the rack bundle importer, plugin host, transport panel, playlist and picker dialogs, and probably others I still need to look through. vin, vik, vil, vim and viw go in the same step, so a build will flag any stragglers. A test should check two things. A cancelled dialog leaves the original settings unchanged. An applied edit copies the enabled sub-drivers back into the original.